In the metadata type-reference scanner, the local holding the offset where the row-count array ends is called `rowSetEnd`. That name doesn't describe the value and makes the TypeRef offset math harder to follow. Give it a name that states what it measures. Behavior must not change.

The scanner reads the 64-bit `valid` mask at offset 8 of the tables stream. It then computes the end of the row counts as 24 plus four bytes per set bit, and returns true early if that end lies past `tables.Length`. The same value is the base for `typeRefRowsStart`: the Module rows follow it, then the TypeRef rows. The comment beside it already talks about "row count" and where the counts end, but the variable is named `rowSetEnd`. That suggests a set of rows rather than the array of row counts. Renaming it to `rowCountsEnd` makes the name match the comment and the arithmetic.

This is a pure rename. The expression, the bounds check against `tables.Length`, and the use in `typeRefRowsStart` stay the same. I need to change only the declaration and its two uses in this method. No other file refers to the local, so nothing else needs updating. Existing tests should pass unchanged, and no new test is needed for a rename.